The credit memo report gets other charges wrong when more than one memo carries them. A later memo's other-charge total overwrites dblOC on every earlier memo, so each memo shows the last memo's figure. Filtering the report by customer also does not narrow the memo list to that customer. Each memo should show only its own other charges, and a customer filter should return only that customer's memos.

In the report builder, once a memo's other-charge total dblOC is positive, the code picks header rows with ds.tblCreditMemo.Select(""). That returns every header row already loaded in the loop, so each later memo with charges stamps its total onto all earlier memos. I will limit the selection to the current memo, matching on strCreditNumber with the SQL-escaped credit number, so each header keeps its own total. The customer filter for CREDITMEMO_ functions uses filterField "strBillTo". That is only an alias in the select list, so I will point it at tblCustomers.CustomerID, the column the alias comes from. In the same file, Task_All appends ")" even when no date clause opened a parenthesis. That probably loses the customer filter, so it should append only when sqlWhere is non-empty.

In the credit memo test, OTCM2 now has its own freight charge. The test should check that OTCM1 keeps dblOC 10, OTCM2 gets 3, and both descriptions appear in tblOtherCharges, compared as a sorted list. A new test runs the report with filter "C" and "OTC1" and expects only OTCM1. A branch test covers Task_All with no date and a customer filter.